When uploading the first ECG in the chest-pain module, a failed save leaves the loading overlay on screen indefinitely, so the user is stuck with no feedback. Separately, when the ECG lookup returns an empty table instead of null, the form does not show the "not yet uploaded" state. Both cases should leave the form usable and accurate.

In the upload handler, after the loading overlay is shown, `Save_ECG()` is called. Only the success branch calls `loading.HideMessage()`, shows the success message, sets `imageSave` and reloads via `Bind_ECGList()`. When `Save_ECG()` returns false there is no else branch, so the overlay stays up. I'll add an else that only hides the overlay. The existing comment says no message is shown on failure; I'm not adding an error box here, since `Save_ECG` may already report its own errors and I should check that. I'll update the comment to note the overlay comes down on both paths.

In `Bind_ECGList`, `Cur_ECGDT` from `DBHelpClass.Get` is tested only for null. If the API returns a table with no rows, the code takes the "has data" path. That path probably reads `Rows[0]`, which would fail or show stale state. I'll treat `Rows.Count == 0` the same as null, so the red "当前还未上传心电图" text appears, the upload button stays enabled, and the encoded image is cleared. Tests should cover a false `Save_ECG` hiding the overlay, and an empty table producing the not-uploaded state.